When an entity that carries a mesh animation state is selected or deselected with no dot-spot context available, the cheat still tries to toggle dot spots and passes a null context through. It should skip the toggle quietly in that case instead of passing a context that isn't there.

Right now the method has an earlier branch. When a context exists, it calls ToggleDotSpots and returns. When it doesn't, control falls through to the animated-entity check. That check fetches MeshAnimationState and, if the component is present, calls ToggleDotSpots(entity, selected, context). On that path context is null whenever the earlier branch had no context. So an animated entity reaching this point without a context hands ToggleDotSpots a null context, and it has nowhere to keep the dot spots. That probably ends in a null dereference or lost state.

The smallest fix is to add context != null to the animation-state condition. A null check inside ToggleDotSpots would also work, but it could hide bad calls from other callers. I also need to confirm that the path that falls through with a non-null context (the outer block not being taken) still reaches the toggle, and it does. I'll extend the earlier comment to say the animated check needs a context. A test should cover an animated entity with a null context: no toggle and no exception. It should also check that an animated entity with a context still toggles.